The saved per-level arrays for stars and reward-checked flags are sized for a fixed 27 levels. Adding levels would silently overflow them or leave them short. Their size should follow the game's actual total level count, so new levels save correctly without editing this class.

Right now `starsLevels` and `isRewardChecked` in `PersistentObjectData` are created with a literal `27+1`. The summary says `starsLevels` is indexed by the flat level index from `currentLevelNormal`, so the length has to match the real level count, plus one slot. That slot is probably there because indexing starts at 1. If the game gains levels, any index past 27 throws, and nothing ties the literal to the level count. `DataManager` already has `globablTotalLevels`, spelled that way. Sizing both initializers as that value plus one keeps the off-by-one convention and gives one source of truth. This is simpler than resizing the arrays after loading.

The constructor still reassigns `isRewardChecked` to a fixed 28, which overrides the new initializer. That needs a look, as does `boughtCars` at 30. Saves written with the old length may deserialize to the old size, so load paths probably need checking. A test should assert that both arrays have length `globablTotalLevels + 1` after construction.